The model-name and view-name detail editors each carry their own copy of the same convention editing: loading the regular expressions one per line, rejecting an empty or invalid set, and writing the result back. The view-name editor and another filter editor also duplicate the view-type list handling: filling it, restoring the saved choice, enforcing that ALL stands alone, and publishing it. Any fix to one copy must be repeated by hand in the others, and the copies can drift apart. I want one implementation of each, so these editors behave the same and stay that way.

Today ModelNameDetails is a plain UserControl that holds a private ModelName and implements ICheckDetails explicitly. InitializeUI casts the check to ModelName, throws String_WrongCheckType if that fails, and fills tbStringMatch from Convention.RequiredValues. ValidateDetails refuses empty text and shows the ArgumentException message when StringRELC cannot compile a line. PublishDetails assigns a new StringRELC(values, false). ViewNameDetails repeats all of this almost word for word for ViewName, then adds lbViewTypes: it fills the list from the ViewFilter's available subtypes, restores saved selections or selects ALL at index 0, rejects an empty selection or ALL mixed with others, and publishes the chosen subtypes. Another details control repeats that list logic a third time.

My plan is to let ModelNameDetails serve any check type whose Convention is a StringRELC and have ViewNameDetails derive from it. ModelName and ViewName probably share no base class that declares Convention, so I pass the check Type to a protected constructor and read and write Convention through a PropertyInfo. The public parameterless constructor passes typeof(ModelName), so existing callers and the designer are unaffected. I considered a generic base class, but the WinForms designer handles generic base controls badly. Adding an interface to the check classes would reach into the model layer just for UI reuse. The list logic moves to a small static helper that the view-name control and the other control both call. ViewFilter and RevitElementFilter have the subtype methods but no shared declaration, so the helper binds them by name with delegates.

For subclassing, I make InitializeUI, ValidateDetails and PublishDetails public virtual so an override can call base first. _check becomes a protected Check, and tableLayoutPanel1 becomes protected. I add a virtual hook that InitializeComponent calls after the tbStringMatch rows, so a subclass can append its own rows while the layout is still suspended. The control's Name comes from GetType().Name so a subclass is not named after the base.

Edge cases. The hook is a virtual call made from the base constructor, so the subclass constructor body has not run yet. Anything the hook touches must be created inside the hook or by a field initializer, and I need to check how lbViewTypes gets built in ViewNameDetails now that it no longer calls its own InitializeComponent. If a type passed in has no Convention property, GetProperty returns null and fails later with a NullReferenceException, so only suitable types should be passed. A property of a type other than StringRELC would fail the cast. The type check now uses IsInstanceOfType, so a subclass of the check type is still accepted. Name-bound delegates throw if a filter lacks a method, which is acceptable because every caller passes a filter that has them.

Tests should cover a ViewName convention round trip through the shared code. A ModelName should still load and save as before. A wrong check type should still throw String_WrongCheckType. On the list, an empty selection and ALL mixed with others must be refused, stale saved names skipped, and a missing choice shown as ALL. ViewNameDetails should also still open in the designer with its extra rows below the convention box.